Several problems in the database access class undermine its transaction handling. The reset that is supposed to wipe every thread's nesting count and open transaction leaves them in place. If opening the connection or starting the transaction fails, the thread's nesting count stays raised, so later begins never open a new transaction. If the commit or rollback action throws, the connection stays open and the stale transaction lingers. Separately, `Exec` should accept SQL parameters, as the query methods do, so callers can run parameterised non-query statements.

The reset clears `m_transactionCounter.Values` and `m_transaction.Values`. On a `ThreadLocal` with tracking, `Values` hands back a snapshot list, so clearing it changes nothing. Every thread keeps its count and its transaction, even the ones whose connections the reset has just closed. I'll replace both fields with fresh `ThreadLocal` instances that also track all values. That really does drop every thread's state, which is what the comment promises. Other threads still inside a transaction will see a zero count and a null transaction, and the comment already accepts that.

In the begin path, the counter is raised before `NewConnection()` and `BeginTransaction()`. If either throws, the count stays at 1, the next begin raises it to 2, and no transaction is ever opened. I'll wrap both calls, lower the count on failure, close any connection that was opened, and rethrow. In the finishing path, `action()` runs before `conn.Close()` and before `m_transaction.Value` is cleared. A throwing commit leaks the connection and leaves a dead transaction behind. I'll move the close and the clear into a `finally` block so the exception still reaches the caller.

`Exec` gains a `params SQLiteParameter[]` argument, added to the command before it runs. Existing calls with no parameters pass an empty array, so they work unchanged. An explicit null would probably make `AddRange` throw. Tests should check that a reset empties another thread's state, that a failed begin leaves the next begin able to open a transaction, that a throwing action still closes the connection, and that `Exec` binds a named parameter.